The local variable holding the position of the first underscore in an item name is misspelled "firstUndersscore" in the code that splits names into group and number. The typo makes the parsing logic harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The name-splitting code in the service stores item.Name.IndexOf("_") in a local with a doubled "s". It then uses that local to build group, to find secondUnderscore in the rest of the name, and to take the number substring. If there is no second underscore, the number runs to the end of the name, so "A_12" gives group "A" and number "12". If there is no underscore at all, Substring throws and the catch logs it. None of that logic is wrong. The only problem is the misspelling, which makes searching awkward and looks careless next to the correctly spelled secondUnderscore.

The fix is a plain rename to firstUnderscore in the declaration and in every place that uses it: the group Substring, the search for the second underscore, the fallback length, and the number Substring. Because this is a local variable, nothing outside the method depends on its name, and no other file needs to change. I'm deliberately not touching the parsing itself, including the -1 case the comment describes, so group and number come out exactly as they do now. The compiler will catch any use I miss. Any existing tests over names such as "A_12" should pass unchanged.